NTLog's tracing and event-log helpers misbehave in three ways. TraceParameter prints DateTime values on a 12-hour clock with no AM/PM marker, so 14:05 reads as 02:05. It throws when a collection contains a null item. The exception writer registers new sources under a log other than NT_Exception, the one it actually writes to. Timestamps should be unambiguous, null items should appear as "null", and exceptions should land in NT_Exception without leaking the EventLog handle.

TraceParameter formats a DateTime with "dd/MM/yyyy hh:mm:ss.ffff". The existing comment already admits the problem: hh is the 12-hour hour, so afternoon and morning times look the same. Changing it to HH gives a 24-hour value without adding a marker, and the comment can go. In the IEnumerable branch, item.ToString() throws a NullReferenceException on a null element, which breaks a logging call in the middle of a trace. Concatenating (item ?? "null") prints the word instead and leaves other items formatted as before. The LINQLogger copy of TraceParameter promises the same formats as NTLog, so its code and its doc comment change the same way.

In the exception method, a missing source is created under "KNT_Exception", but myLog is opened on "NT_Exception", and the sizing comment refers to NT_Exception too. The mismatch sends a new source to the wrong log. I create it under "NT_Exception" and fix the comment. The EventLog is also never disposed. I declare it before the try and dispose it in a finally. That way it is released even when SourceExists or CreateEventSource throws, and the empty catch still swallows everything.

Tests should check that a string array with a null element logs as "{ a null b }" from both loggers. They should also raise an exception whose message then appears in the NT_Exception entries. On Mono the size settings are refused, so the test probably needs to call the writer twice before checking.